The start test assumes the app always comes up on the sign-in page. It fails when the shared running app is already signed in or shows the dashboard. I want it to pass in either state, so it keeps checking that launch reaches the shell and menu without depending on test order.

Today the test reads RunningApp.Screen and asserts that "[ Log in ]" is on it. It also checks that Application.Current.MainPage is a BasePage whose Master is a MenuPage. Every test shares one app and one server, and other tests now sign in through a common helper and restart the app to its start. Because of that, this test can see the dashboard instead of the sign-in page. A saved session probably takes the restart straight to the dashboard. The shell and menu checks still hold in both cases. Only the page-content check is too narrow.

I'll take a fresh reading with a short "wait 0.1" rather than the cached Screen, so the text reflects the current render. Then I'll accept either "[ Log in ]" or "Welcome", and pass the page text as the failure message so a failure shows what was actually on screen. I'll also rename the test to say it can land on either page. The test should still require the BasePage shell and the MenuPage master.